The level-three test scene built by the Game helper does not match how the level is played. The level has no spawn point set, and the book spawn points sit at z = -3, far from the player. Level-three tests that click books and shelve them into holes near the player need a layout where the books are within reach.

Today the Level3 fixture builds a LevelController3 with a chest, a laser with a LineRenderer, four coordinate transforms at (i, 2, 5), and four book spawn points at (i, 1, -3). It never sets level.spawnPoint. If the controller or another component reads the spawn point to place the player, that would likely be a null reference, though I still need to check where spawnPoint is used. The books also start about three units behind the origin and spread one unit apart. A test that clicks a book to pick it up will probably fail because the book is out of interaction range.

I'll add a "Spawn" transform at (0.5, 1, 0.5). I'll pack the book spawn points into a tight row, i * 0.4 - 0.6 along x at z = -0.8, so they sit close in front of the origin. The coordinates stay where they are. The new tests should pin two things down. First, the books spawn under bookSpawnPoints with the right ids and codes. Second, a book can be clicked into the player's hand and placed into a hole.